When the e-dockets screen is opened with a specific member in the intent, the group lookup overwrites that member with the group head's id. The screen then shows and requests dockets for the wrong person. The member supplied by the caller should be kept. The group head's id should be used only when no member was supplied.

Right now, when the lookup returns rows, the code sets eDocketsModel.GroupName from the first row's LookUpDescription. It then always sets CommonValues.MemberID to that row's LookUpID. The comment even says this happens when the intent supplied another member. That is the bug. A caller that opened the screen for a particular member loses that member as soon as the group lookup comes back. The later request then goes out for the group head instead.

I'll treat a MemberID of 0 as "no member supplied" and fall back to the first row's id only in that case. GroupName is still set every time. I'll update the comment to match. I'm not touching the group-mode path, because the following comment says GetEDocketData zeroes MemberID there anyway. I should still check that 0 really is the sentinel the intent parsing leaves behind. Tests should cover two cases: a non-zero MemberID from the intent survives the lookup, and a zero MemberID becomes the first row's LookUpID.